Two of our test classes each carry their own private copy of the routine that reads the strings drawn with the ASCII font back out of a frame's draw calls. The copies have already drifted apart: one only counts draws made with the 2D sprite effect, the other counts any draw that binds the font texture. Any test that needs on-screen text should get it from one shared place on the test harness, with one definition of what counts as drawn text, so that future tests stop copying the decoder and the classes cannot disagree.

Right now this test class has a static helper, Texts(Harness h), that walks h.Drawn. It skips every call whose Effect is not h.Core.effectSprite2D, or whose parameters lack "tex0_Tex", or whose texture is not h.Core.textureFont. For each remaining call it treats PrimitiveCount / 2 as the glyph count. It takes the texture coordinate of the first vertex of each six-vertex quad and decodes the character as round(u*16) + round(v*16)*16, which is a 16 by 16 atlas indexed by character code. The score, shoot and destroy lines, the "[xN]" multiplier, "SPEED HIGH"/"SPEED LOW", "R E C O V E R Y" and "50%" assertions all depend on it.

The network test class has its own version that does the same decoding with a char array instead of a StringBuilder, but it never checks the effect. So the two helpers already disagree on what a text draw is. That is the real problem. A third test class would likely copy one of them at random, and a change to how the font is drawn would have to be fixed in several places.

The harness is the obvious home. It already exposes Drawn and Console_ and holds Core, so the helper becomes a public instance method Texts() there, and the tests call h.Texts(). I prefer an instance method to a static utility taking a Harness, because every caller already has h in hand and it reads like Console_. I keep the effect check from this class's version rather than the looser one. Counting only effectSprite2D draws means a font-textured draw through another effect, if one exists, cannot add noise to the list. The stricter filter only matters for the network tests, because this class already used it.

That is also the edge case to watch. The network tests assert exact sequences with Assert.Equal, for example the four title rows or the single "CREATING SESSION" entry. Before, they accepted font draws under any effect. Now such a draw would drop out. I expect all menu text goes through the sprite 2D effect, but I still need to confirm the network assertions hold with the stricter filter. The decoding itself does not change: the char array and the StringBuilder produce identical strings for the same glyph count, and the rounding formula is the same in both. An odd PrimitiveCount would truncate the same way as before.

Other edits follow from the move. Both private helpers go away, and every call site in both classes switches to h.Texts(). That includes the spots that assign the result to an outer texts variable inside helpers that return a score or scenario time. The harness file needs whatever using directives the method now relies on, probably System, System.Collections.Generic and the XNA graphics and math namespaces for Vector2 and VertexPositionColorTexture. If the test files no longer use StringBuilder, Math or Vector2 elsewhere, their imports may become unused, but that does no harm.

No new test is needed for the move itself. The existing assertions already pin the behavior down: exact HUD strings such as "SCORE 00001590 [x3]", the multiplier steps across the charge timing, the speed toggle, the recovery overlay appearing and then vanishing, and the exact ordered menu lists in the network class. If all of these still pass with the single shared decoder, the consolidation is sound.